The CSAT Automatic Feedback first-step module, like the other web view modules, implements a "React" module interface that has no declaration of its own. Each module needs that contract to exist and to mean both a ReactViewControl view module and the matching ServiceStudio.View module, so the adapters can rely on it.

CSATAutomaticFeedbackFirstStepViewModule derives from ReactViewControl.ViewModuleContainer. It lists ICSATAutomaticFeedbackFirstStepViewModuleReact and also global::ServiceStudio.View.ICSATAutomaticFeedbackFirstStepViewModule. The React interface probably has no declaration, or none the adapters can count on, so what it promises is undefined. I plan to declare it right above the class as an empty interface that extends ReactViewControl.IViewModule and the ServiceStudio.View contract. That makes it exactly "the script side as the adapters see it", with no members of its own. Keeping it empty and only combining the two existing contracts avoids putting a second copy of the module's members into this project.

I use fully qualified names, so the file needs no new usings. The class's direct listing of the View interface becomes redundant, but it is harmless, so I leave it as is. The same declaration has to go next to every other module: PromptInput, PropertiesList, GuidedTour, JSEditor, Preferences and the rest. The build should confirm that each module instance converts to both IViewModule and its View interface, and that no name is declared twice.